In the scene-setup code for scene class 116 (白堂), the counter of stone pillars placed so far is called `num`. The name says nothing about what it counts, so the stopping condition is hard to read. Give it a descriptive name without changing behaviour.

For scene class 116, the code draws random positions from the Tab_PostionRandom data. For each free slot it calls CreateGroupPoint, marks isfillstone, and increments `num`. After each placement it checks `num > 20`, so it stops once 21 points exist. If fewer free positions exist, the 1000-draw cap ends the loop instead. The comment above that check refers to `num` by name. The generic name is the only problem, and the same cleanup of `num` is probably being done in other files.

I will rename the local to `placedCount`, because it counts placements, and update the nearby comment to match. The comparison stays strictly greater than 20. I am leaving the `//20个石柱` note alone because this is purely a rename. A test only needs to confirm that pillar placement, the stop after 21, and the 1000-draw fallback all behave as before.